In the Combo class, the private field that holds the ComboDefinition a combo was built from is called ComboData. The name blurs the line between the static definition and the runtime state the class keeps next to it: step clocks, the cooldown counter and the step index. The field should be renamed so it plainly reads as the combo's definition. This makes the cooldown, entry-condition and first-step checks easier to read. Behaviour must stay exactly the same.

Combo stores the ComboDefinition it receives in its constructor in a private field named ComboData. That field is read in three places. The step-advance path reads ComboData.Cooldown when the last step is used and sets _cooldownCounter from it. The next-step check reads ComboData.Conditions for the entry check, which only happens while _stepIndex is -1. The restart branch reads ComboData.Steps[0].ActionButton to decide whether, outside the input window, only the first step's button may restart the combo. "Data" suggests mutable per-instance state, but the class keeps its actual runtime state in other fields, so the name makes these reads look like more than they are.

I'm renaming the field to Definition, which matches its type and the role it plays. I'm not turning it into a public property. Nothing outside needs it now, and a plain private rename keeps the change purely cosmetic. The constructor parameter stays as data, and the constructor still builds Steps from data.Steps. Only the assignment target changes.

Since the field is private, the only references should be inside this class. The compiler will flag any I miss, so I don't need to chase callers in other files. I should still search the project for the old name in case it appears in reflection or serialization strings, but I expect none. There is no behaviour to test beyond what already exists. Any current tests covering cooldown after the final step, entry conditions on a fresh combo, and first-button restart outside the time range should pass unchanged, and those are the three reads worth confirming.